The admin client nodes no longer build against the current ConfigConsole library. Dirty-marking calls still use the old dirty-type names, such as StructureDirty and ContentDirty, which the console API no longer offers. This node class needs to use the current names so the client compiles again, and the console must still redraw the database connection list after a connection is added.

This node inserts a content node for each database connection. It then calls base.SetDirty with StructureDirty OR'd with ContentDirty, and in the add-default handler it sets e.NodesDirty to StructureDirty. Those ConsoleNodeDirtyTypes members seem to have been renamed in the ConfigConsole library. Sibling nodes are being moved to SubNodes, and to Full where they previously used the NodeContentAndStructure combination. I map both sites here to SubNodes rather than Full. The bulk insert marked structure and content but never used the combined member, and the other nodes map each of those members to SubNodes. I should still check that SubNodes really triggers a redraw of content nodes, because that list is what changes here.

While I'm in the file, the ObjectInspector and Common.CoreAdmin usings look unused, so I'm dropping them. I should confirm nothing in the file still resolves through them. The main check is that the project compiles. After that, adding a default DB connection should still show the new entry immediately, without a manual refresh.